The new past-event filter section's search code has to find the ScrollViewer inside the result grid and work out window/screen placement. Today the visual-tree and placement helpers in the shared utility class can only be called as plain static methods. That makes such call sites clumsy, especially with null-conditional chaining. Callers should be able to invoke them fluently on the object itself.

GetScreenFrom, GetAbsolutePlacement and FindVisualChild are public static methods in the utility class under DraroDex.Plugins.OSS. They take a Window, a FrameworkElement and a DependencyObject as their first parameter. GetScreenFrom wraps the window in a WindowInteropHelper and calls Screen.FromHandle. GetAbsolutePlacement starts from PointToScreen. FindVisualChild does a depth-first search that does not test obj itself. The new PastEventFilterSectionViewModel wants to write `(dataGrid as DependencyObject)?.FindVisualChild<ScrollViewer>()`. That only compiles if these are extension methods.

Adding `this` to the first parameter is the smallest fix. Bodies and signatures stay the same, so existing static-style calls keep compiling, and no wrapper methods are needed. I still need to check that the containing class is a non-nested static class, since C# allows extension methods only there. I should also check that no other extension with the same name and receiver type is in scope, because that would make calls ambiguous. A test should pin down both call forms: FindVisualChild<ScrollViewer> returns the first depth-first match from a DataGrid, and a null receiver with ?. gives null instead of throwing.